The EFT file writer for this CPA-style format has local variable names that no longer match what they hold. The file footer record is built and passed around under the name "filter" or "filterOut", and in the detail-record builder the recipient's name is held in a variable called "countryName" before it becomes the payee name. These names mislead anyone reading or debugging the footer totals or the payee field, and they invite mistakes during later edits. Rename them so they describe what they hold, with no change to the records the file contains.

The class builds an electronic funds transfer file record by record. At the end of the write routine it calls CreateFileFooter, hands the result to _assembler.GenerateRecordFile with Assembler.eRecordType.FileFooter, writes the resulting line through _eftFile.WriteEFTRecord, and nulls out the local before returning true. That local is called filterOut, and inside CreateFileFooter the FileFooterMap being filled is called filter. Nothing about the object is a filter. It is the "Z" trailer record carrying the logical record count, the originator control data, the credit totals, the zeroed debit and error-correction fields, and 1352 spaces of filler. The name only gets in the way when someone is trying to check those totals.

The detail-record builder has a similar problem. It copies _recipientName into a local called countryName, then truncates and pads it to 30 characters for dds.PayeeName. A reader scanning for where the payee field comes from could easily think it is filled with a country, or go looking for country handling that does not exist. The other locals in the same block, such as recipientID, institutionID and accountNumber, are already named after their backing fields, so countryName stands out as the only one that doesn't fit.

My plan is to rename filterOut and filter to footer, and countryName to recipientName, so they match the method CreateFileFooter and the field _recipientName. I considered going further, for example dropping the local copy of _recipientName and using the field directly, or removing the pointless `footer = null` before the return. The surrounding code follows a clear habit of copying fields into locals at the top of the method and clearing references after use, though, and changing that habit is a different kind of edit from fixing names. Keeping this to pure renames means the generated file cannot change, which is the whole point.

Because both variables are locals, the rename stays inside their methods. I need to update every use: the assignment from CreateFileFooter, the argument to GenerateRecordFile, the null assignment, each SetData call, and the return inside CreateFileFooter. For recipientName there are two uses in the PayeeName expression: the Substring call and the Math.Min length. The name recipientName does not collide with the field, because the field carries a leading underscore. I should check that no other local or parameter named footer or recipientName is already in scope in those methods, since that would break the build. Nothing outside the file depends on local names, so no other file needs to change.

The behaviour to preserve includes the 30-character truncation and padding of the payee name, the 15- and 30-character originator name fields, and the footer credit total arithmetic. The comment says 1500.25 becomes "00000000150025", filling the 14-character credit total. None of this logic is affected, but since I am editing around it I will keep every expression intact apart from the identifiers.

A test should generate a file from a fixed set of payments before and after the rename and confirm the output is byte-for-byte identical. In particular it should pin the footer line, with the record count and the credit total formatted as in that example, and a detail record whose recipient name is longer than 30 characters, so the truncated payee field is checked. If such a golden-file test does not exist yet, it is worth adding now, because it will guard any later cleanup of this class.